In MakeshuffleCube, the local string that collects each cube's position and rotation is named maptooltemp. The name says nothing about what it holds, and it reads like a leftover scratch variable. That makes the duplicate-layout check against maptoolCheck harder to follow than it should be. The variable should get a name that says it is the cube arrangement used to detect repeated shuffles. Behaviour must stay exactly the same: the same saved text and the same overlap detection.

Right now, while building the save text, the coroutine loops over CubeBlock's children. For each child it appends x, y and z position, then the rotation components times 100 cast to int, all comma-separated, to a second string called maptooltemp. Unlike textValue, that string gets no newline per cube. It is then compared with CompareTo against every entry in maptoolCheck. If any comparison is zero, isOverlap is set. If none matches, the string is added to maptoolCheck and the rest of the save text is written. So this string is really a fingerprint of the shuffled layout. The "temp" name hides that.

I'll rename it to layout and leave the logic alone. I could also rename maptoolCheck, or merge the fingerprint into textValue, but the two strings really differ: textValue has stageData and newlines, and later gets the cubes' line data. maptoolCheck is probably used in other places, so renaming it would grow the change. A short local name is enough to make the comparison and the Add call read clearly.

Every use sits inside this method: the declaration, the seven appends in the loop, the CompareTo in the overlap loop, and the Add in the else branch. All of them must change together or the code will not compile. The new name must not clash with another local or field in this scope. I still need to check that no layout member exists that the local would shadow. For a test, I would generate the same shuffle twice and confirm the second one is flagged as an overlap. I would also check that the CSV content is byte-for-byte the same as before.